Building this namespace's service wrapper produces a series of "variable declared but never used" compiler warnings. They come from catch clauses for CommunicationException and TimeoutException that bind the exception to a variable the handler never reads. The noise hides warnings that matter and gets in the way of treating warnings as errors. I want the code to build without these warnings, and I want the retry, reconnect and COM error behaviour of every wrapped service call to stay exactly as it is now.

Each wrapped call, such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and a later one around line 614, follows the same pattern. A first catch turns a fault into a COMException using ex.Message. A later catch for CommunicationException, and in one place TimeoutException too, calls InicializaServer() and retries the call once through com. Those later handlers declare `e`, but nothing in their bodies uses it, so the compiler warns once per clause.

The fix is to remove the identifier and keep the typed form, catch (CommunicationException) and catch (TimeoutException). Catch order and exception types stay as they are, and so does every handler body. That matters because the comment in the first CommunicationException handler notes that FaultException derives from CommunicationException and has to be caught first. I'm not switching to a bare catch or catch (Exception), since that would widen which failures trigger a reconnect and retry. I'm also not logging `e` just to use it, because that would be new behaviour, not a warning cleanup. Renaming to a discard-style name isn't worth it here because the typed catch without a name is idiomatic C#.

There are edge cases. I need to check each clause I touch to make sure none of the handler bodies reads `e`. The first-catch handlers that use ex.Message keep their variable. Other files don't need to change. There's nothing new for a test to check beyond the build itself: no warnings of this kind should remain. If any tests already exist, they should still show that a fault surfaces as a COMException and that a communication failure leads to one reconnect and a retry.